When the program starts with no internet connection and no version.ini in its folder, it should not stall on the splash screen. It should show "keine Internetverbindung" on the splash and then open the main menu, so users without a network can still work.

The existing start test covers the normal path, where the splash screen creates version.ini and no messages appear. The offline case with no version.ini is probably where startup breaks. The version check likely assumes either a reachable server or an existing local file to fall back on, so with neither it may hang, throw, or never move from Form_Splash to Form_Hauptmenue. I need the start logic to treat a failed web request as "no connection", put that text in lbl_Status, and carry on to the main menu even when no local version information exists. The exact failure point in the start code still needs a look.

For the test, I simulate the missing connection by setting http_proxy to a refusing local port rather than mocking the web client. That exercises the real request path. I reset the variable in a Finally block so other tests are not affected. The "nodl" marker file is probably there to keep a download from being attempted. The test should assert the exact status text and then wait until the main menu becomes visible.